Every protection element currently has to implement Init and Protect itself, even leaf or grouping elements that only need to pass the calls on to their children. Element base classes should provide sensible default behaviour so subclasses override only when they have their own coding work to do.

Right now the abstract base in the ProtectionElement namespace keeps a private m_Children list of IProtectionElement and exposes typed access to it. But it declares Init and Protect as abstract, so every subclass must write both methods. For elements that own nothing themselves, this is probably the same loop over children again and again, or an empty body that quietly skips the children. I'm making both methods virtual. The default walks m_Children in insertion order and calls the same method on each child. Only elements that code values themselves override it. An override that still needs its children handled has to call base or loop over them itself. I should check that the existing overrides keep their current behaviour.

Making them virtual with no body would drop the recursion. Keeping them abstract keeps the boilerplate. Children are visited in insertion order, and an element with no children does nothing. A test should pin down that order for both Init and Protect. It should also check that nested children are reached through the default.